The end-to-end test for adding a song by photo stops too early. Today it only checks that the captured pages upload and that the review screen opens. It never exercises what a user actually does on that screen: retaking a page, deleting a page, and saving the song into the songbook. Those paths can break without anyone noticing. Separately, the PDF-upload failure test checks the song's state right after saving. Processing happens asynchronously, so that check is flaky. Both tests should reliably cover the real user flow through to a saved song.

Right now TakePhotosUploadsEachPageAndOpensReview captures two pages, taps Done, and then expects TakeReviewSelectionPage to show up directly. It also asserts that midiimages grew by exactly two blobs. The app now puts a ScanAndPlayHelp screen after Done, and the user reaches the review through "Review My Scan". So the test should wait for that help screen and then confirm the review opens on "Page 1 of 2". After that it should actually use the review. It taps RETAKE PAGE and confirms the "Retake" dialog via Phone.Find, and the review comes back still at "Page 1 of 2". Next it moves with next_arrow, opens RETAKE PAGE again, and this time picks hh_Add_song_delete. It checks the "Are you certain you would like to delete this photo?" prompt, confirms "Delete", and waits until "Page 1 of 1" appears.

The final save is the part that matters most. Tapping SAVE SONG should land on TakeProcessingPage with the "You'll receive a notification when it's ready." text. The retake uploads one more image, so midiimages should now be blobs + 3 rather than + 2. My reading is that the two originals plus the retake are all kept. Deleting a page probably does not remove its blob, but I should confirm that against the upload code rather than assume it. "Go to Songbook" should then show a "Hymn" label. The photos@example.com account should own exactly one song with SongLibraryName "Hymn", and Single() makes that a strict check. Since the test now covers the whole flow, I'll rename it to TakePhotosReviewRetakeDeleteAndSave.

In the PDF test, the Failed state is set by background processing after Save Song returns. Asserting OnlySongState immediately races that work. I could fix it by adding a generic wait helper. A bounded inline poll is simpler: loop with Wait(0.5) until the state is Failed or ten seconds pass, then keep the original assertion. If processing hangs, the assertion still fails with a clear message, and the test never waits forever.

I'll also fix the misleading comment on the score fixtures. It says "C+E" is a chord, but the fixtures actually use "G+B". It should also say that spaces split measures.